The stock integrity report does not give the answer users need. Today it compares two database views and returns only the warehouse, item and lot combinations where the two differ. Users want to check registered item stock directly against the stock that follows from the item movements on invoices. They want to narrow the report by warehouse, lot, category or a name/number search. They want to see matching rows, differing rows, or both, and to choose whether lots are split out. Each row should carry both figures, the difference, and a hint at the likely cause, so that stock errors can be found and fixed.

Right now `GetItemStockIntegrityReport` lives in another repository. It compares `VItemStock` with `VItemStockMovementRatio` and first works out the raw materials warehouse when the filter does not give one. By its own description it returns only the keys where the two sides differ. That makes it a view-driven report. It cannot tell a user that an item is fine, and it does not use the movement query our other stock reports rely on. I want the item stock repository to answer the question from its own data: the `ItemStock` rows on one side, and `ItemRepository.ItemMovements(_context)` on the other, with enter minus exit quantities. The integrity figure then agrees with the ready-material stock figures that are already summed from those movements.

I'll keep the old view-based method but rename it to `GetItemStockIntegrityReportFromViews`. The new method then takes over the familiar name, and callers of the interface get the movement-based comparison. I still need to look through the interface and its callers to make sure nothing depends on the view version's warehouse resolution. The interface declaration also has to be updated.

The shape is two grouped queries that run on the server. Each groups by warehouse and item, and by operating number only when `GroupByLot` is set; otherwise the lot part of the key is null, so all lots fold together. The warehouse and lot filters are applied inside the queries. The lot filter works on numbers, not ids: `ItemStock.OperatingNO` and the movement `LotNO` hold the lot number, so I first look up `Lot.No` for the given `LotID`. Everything after that is done in memory. I take the union of the keys from both sides, so a key present on only one side still shows up, with zero on the other side. Items (with their category) and warehouse names come from dictionaries, and keys whose item or warehouse no longer exists are skipped. Category and search filtering happen here too; the search matches either the item name or the item number as text. I could push those filters into SQL. But filtering in memory keeps both queries simple and symmetric, and the result set per warehouse and item is small.

For each key I compare the two sums exactly. `MatchStatus` 1 keeps only matching rows, 2 keeps only differing rows, and any other value keeps all. The difference is registered minus movement. If the registered stock is higher, the suspected reason says stock was registered without a movement. If it is lower, a movement was never recorded in the stock. Matching rows get an empty reason. The rows are sorted by item name, then warehouse name, then operating number, so the output is stable.

The per-key lookup uses `FirstOrDefault` over both lists, which is quadratic. That is acceptable for the sizes I expect. If it becomes a problem, I can swap it for dictionaries later without changing the output.

The test should build the existing movement fixture. It then registers stock for item A with lot 7: 5 in W1, which equals 10 − 3 − 2 from the movements, and 1 in W2, where the movements bring in 2. With the category filter and only differing rows requested, A should produce exactly one row: W2 with registered 1, movement 2 and difference −1. With only matching rows and lots split out, the W1 row for lot 7 should be present. Together these cover the match-status filter, the lot grouping, and the sign of the difference.